When a document is modified, the rows written to dettagli_carscar keep the correct quantity, but nothing checks that costo_ultimo, the last cost, is also carried through. The test after modifica_documento_tester should confirm the expected cost of 12.5, so the stock-movement rows can be trusted for valuation.

The test in F_DocumentiTests creates a document for article F-TS1 and modifies it with modifica_documento_tester(false). It then checks the stock summary from F_Dati.Stock and the qta on dettagli_carscar for codiceordine=doc.id and idcentro=1. Only the quantity is checked. If the rewrite loses the cost or resets it to zero, nothing catches it. The expected value of 12.5 probably comes from the cost set in the test's own setup, which I still need to look at so the assertion matches what the document really carries. Other files change alongside this one, so it is worth checking whether the code behind the modification path needs a fix as well.

I read costo_ultimo with BaseDati.Valore and Convert.ToDecimal. Comparing as a decimal avoids depending on how the column's scale is formatted as text. I add the assertion right after the quantity check and before elimina_documento_tester, because the rows are probably cleared once the document is deleted.